This control subscribes to Translation.Refilled when it is constructed, but the unsubscription that should happen when its window closes almost never gets wired up. Closed windows therefore keep receiving translation refreshes, and the control is kept alive after its window is gone. The subscription should end with the hosting window's lifetime.

Right now the constructor subscribes TranslateTexts to Translation.Refilled, then calls CoreUiUtil.GetParentWindow(this) and, only if that returns a CanvasWindow, hooks Closing to unsubscribe. During construction the control usually has not been added to any window's tree yet, so the lookup probably returns null. The Closing handler then never gets attached, and the static event keeps a reference to the control indefinitely.

I'll move the parent lookup into a Loaded handler, because by then the control sits in the window's tree and GetParentWindow should find the CanvasWindow. The Refilled subscription itself stays in the constructor, so texts still refresh before the control loads. One caveat is that Loaded can fire more than once, for example when the control is re-parented. Each firing would add another Closing handler. Doing the extra -= is harmless, but it is worth checking whether a one-shot guard is needed. If the control is never hosted in a CanvasWindow, it still never unsubscribes, just as now. A test should load the control inside a CanvasWindow, close the window, raise Refilled, and assert that TranslateTexts no longer runs.